In the alignment code for annotation selections, the local that holds each unit's bounds is called `serialized`. It has nothing to do with serialization. Readers of the per-unit delta calculation could think the values come from stored or serialized data and not from the live unit. The name should say what the value is, and behaviour should stay exactly the same.

For each unit `u`, the loop copies `u.Bounds` into a local named `serialized`. Two switches on `action` then work out an x and a y offset against the overall `bounds`. Left, right, top and bottom line up edges, and centre and middle line up midpoints. Any other action falls through to 0. The resulting delta goes to every member of the unit. The only issue is the name `serialized`, which suggests a persisted form. `unitBounds` says what it holds, the unit's own rectangle, and keeps it apart from the shared `bounds` it is measured against. This matches the other renames across the project toward names that describe what a value is.

This is only a rename of one local. Every use is inside this loop body, so nothing outside changes. The arithmetic, the default arms and the per-member deltas stay the same. Existing tests should pass unchanged. It is still worth having a test that covers each of the six actions plus an unknown action giving zero deltas, so the rename is seen to leave the results as they were.